Across the commodity plugin, Sunday checks compare DayOfWeek against a bare 0, sometimes after casting to int. A reader has to remember that 0 means Sunday, and comments exist just to explain it. The checks should name Sunday directly so they read plainly, with no change in behaviour.

In the week-start calculation, transStartDate is picked by testing now.DayOfWeek != 0. For any day other than Sunday it takes now.AddDays(1 − the int value of now.DayOfWeek), which is that week's Monday. Sunday goes down the other branch to the previous Monday. The comparison against 0 compiles only because C# lets the literal zero convert implicitly to any enum. It is correct, but it reads as magic. I'm replacing it with DayOfWeek.Sunday, which has the same value, so the result is the same on every day, Sunday included. The Convert.ToInt32 arithmetic stays as it is, because the offset really does need the number.

The same pattern sits in the order-validity and pricing-date checks, as (int)x.DayOfWeek == 0. Those need the same edit so the plugin stays consistent. Where a comment existed only to say that 0 means Sunday, it can go. A test should fix a known date for each weekday and confirm that transStartDate is the Monday of that week, and that a Sunday gives the Monday six days earlier.